In the due-adjustment handling, a local variable for the first cell of the current row in dgvDueAdjustList has the cryptic name `ttt`. That makes the code hard to read and maintain. It should get a name that says what the cell holds, and nothing should change in how the code behaves.

Right now, when the dues adjustment panel is opened, the code adds a row to dgvDueAdjustList and gives it focus. It then casts Cells[0] of the current row to a DataGridViewComboBoxCell named `ttt` and sets its Value to the first item's string. The name says nothing. The cell probably holds the adjustment type, so I'll call it adjustTypeCell. Other forms are getting the same cleanup (OCI becomes challanTotals, tesr becomes prdCodes), so this keeps the codebase consistent.

The variable is only local, and I'll keep the cast, the Items[0] lookup and the AmtForAdjst assignment exactly as they are. Because of that, nothing outside this block needs to change. A behavioural test is not really needed. The build compiling, plus a quick check that a new adjustment row still defaults its combo cell to the first item, is enough.